Fog of war per player is broken on world hexagons. The first player never sees any tile, and some players see tiles that were revealed to other players. Each player's visibility on a hexagon should be tracked on its own, so revealing a tile to one player does not affect anyone else.

`WorldHexagonController` keeps visibility in `_visibility` and reads and writes it through `UnityHelper.HasFlag`, `SetFlag` and `ClearFLag`. Those helpers treat their argument as a bit mask. Today `IsVisible`, `SetVisibility` and the human-player check in the update path pass `(byte)player.GetIndex()` straight in, so the raw index is used as the mask. Index 0 becomes mask 0, which `SetFlag` never sets and `HasFlag` never finds. Index 3 is mask 3, which overlaps the masks for indices 1 and 2. That explains both symptoms. The fix is to build the mask as `1 << GetIndex()` at all three sites.

I could instead change the helpers to take a bit position. But they are documented as mask-based and are probably used elsewhere, so I keep them as they are. Other callers still need a look for the same mistake. The byte cast only leaves room for indices 0–7, and a higher index would truncate to 0, so the player count limit is worth checking. A test should check that player 0 can be made visible, and that setting or clearing one player leaves the others untouched.